Browser notifications for completed protocol actions go out based on whether tracking asks for logging, not on whether the action was a user action. They should be sent only for tracked user actions that name a user, so that non-interactive logged actions stop producing notifications.

Right now, after ProcessProtocolActionResponseAsync runs, the notification block fires when ActionTrackingInfo.ActionTrackingFlag has ActionTrackingFlags.Log set and UserId is non-null. Logging and "a user triggered this" are separate things. Gating on Log ties the browser push to the logging decision, so the wrong set of actions reach the browser. The flag this is meant to express is the user-action one, so I'm switching the check to ActionTrackingFlag.UserAction. I keep the null-safe `is true` pattern and the UserId check. The block's inner handling of actions that are not to be logged, which clears the message text, then applies to user actions with Log unset. That looks intended.

The flag type is referenced under a different name now, so the enum and its other users probably need a look elsewhere. Tests should pin down three cases. A UserAction response with a UserId notifies. A Log-only response does not. A UserAction response with a null UserId does not.